The envelope editor needs to list the modules of the I/O configuration data set and the profiles they are filled with, but today the data set only carries time-sync settings. The app has no such data set to reach either. A module should be findable by its number, with no error when it is absent.

Right now this file declares `ModuleConfig` in the `qualelia.IoConfiguration` namespace, next to the `ioConfigHandler` names the timing page uses. Elsewhere, `IoConfigurationData` holds only `TimeSync`. The data set has no list of modules, no profile manager and no lookup by module number, so the envelope editor has nothing to read from.

I want the module type to live beside the part of the data set that owns modules. So I make `IoConfigurationData` partial and put the module list, the profile manager, the number lookup, `ModuleConfig` and a profiled subclass in a new file. That keeps the time-sync part untouched. `ModuleConfig` then has to leave this file, or it would be defined twice. Its namespace and members stay the same, including `Enabled` defaulting to true and `Name` to an empty string, so existing users probably compile unchanged.

The app also needs one data set instance for the editor to read.

A test should pin down that the lookup returns the first module with a matching number, and null when there is none.